When a GAEB LV whose positions sit under main groups and upper groups is imported, the groups do not come into the project as groups. This happens with GAEB XML 3.3, GAEB 2000 and GAEB 90 (which has upper groups only), both into a new project and into an open project that has groups of its own. The file's groups and positions should appear beside the project's own, with correct numbers, short texts and quantities. The GAEB import dialog's Okay button should also stay reachable on a 1280 px screen, and a failure while reading should be reported rather than escape.

The import test today drives the import form inline. It opens `FormLvImport`, waits for loading, clicks OK, answers `FormGaebImport` by pressing `buttonOkay`, then presses the one non-dialog button in `FormGaebImportStructure`. It covers one flat LV imported into a new project. Nothing exercises an LV built from main and upper groups, and nothing covers importing into a project that already has groups. That is where the reader goes wrong.

In the GAEB XML reader, a category's `rnopart` is padded using `GetStructureLength(level + 1, Project.Hauptgruppen.Count > 0, Project.Obergruppen.Count > 0)`. So the padding depends on the target project's group counts, not on the kind of level being read. Every category, group or not, then goes through `InsertPosition` as an ordinary row, so no `Hauptgruppe` or `Obergruppe` is created or reused. I will pad by `_levelTyp[level]` instead. For levels of type Hg or Og, the reader will look up the project's group of that number, or create one named from the category label (an upper group takes the selected book). It then adds the group's row once, if the project does not already contain it. I also want to look again at how `_levelTyp` and the per-level prefixes are set up, because they too are derived from the project's counts. Reusing existing groups by number is preferable to always creating new ones: when inserting into an open project, a group number that already exists must not be duplicated.

Two smaller problems belong to the same task. `FormGaebImport` is scaled from 6×13 font dimensions. It should probably be 7×15, so that its Okay button stays within the screen's working area. Also, an exception from `LvGaebXmlImport.ImportLv` currently escapes `FormGaebImportStructure`. Catching it into the `AvaError` lets the existing report path show it.

On the test side, I will move the import steps into a helper that takes a flag for inserting into the open project. It checks `checkBoxImportProject`, sets `radioButtonInsertInExistingProject`, and records whether `buttonOkay` is on screen and inside the working area before clicking it. The existing flat test then calls this helper, with the checkbox now set explicitly. A second helper builds a grouped LV. It adds or reuses main and upper groups, creates a free position per row with short text, long text and unit, inserts it, and sets the quantity. It finishes by asserting that the error collector is clean.

The edge cases are as follows. GAEB 90 has no main groups, so the data is built with `hg` set to null, and the group row's short text must fall back from the upper group to the main group correctly. The main-group-less case also drives the number format: "02 Beton" there against "01.02 Beton" in the other formats. For inserting, the project gets its own group 02 Ausbau / 03 Putz with Innenputz, or only 03 Putz under GAEB 90. The file's groups must land beside these and must not merge wrongly or renumber.

The theory should pin down three things for XML 3.3 (new and insert), GAEB 2000 (insert), and GAEB 90 (new and insert). First, the dialog's Okay lay on screen. Second, the sorted rows of the result equal the source's rows plus the project's own. Each row is number, short text and, for positions, the quantity formatted with up to three decimals. Third, the Beton upper group appears as a group row with the expected number.